In the property grid's read-only summary editor, showing a value's text summary also writes that summary back into the property. A writable object property ends up replaced by its own ToString() string. Showing the summary should leave Value untouched, and only text that comes from elsewhere should be written to the property.

Today, when Property raises a change for "Value", the handler sets txt.Text to Value.ToString(), or to an empty string for null. Setting Text fires Control_TextChanged. If Property.CanWrite is true, that handler assigns txt.Text straight to Property.Value. So the display refresh feeds itself back. An object value becomes its ToString() string, and a null becomes an empty string. The existing comment even describes this round trip as intended.

I'll set a private flag around the programmatic Text assignment and have Control_TextChanged skip the write-back while it is set. A try/finally makes sure the flag resets even if ToString() throws. I'm not unhooking and rehooking the TextChanged handler, because a flag is simpler and keeps the subscription in one place. I'm also not comparing the text against Value.ToString(), because that would still misfire when user text happens to match. The CanWrite branch stays as it is. A test should pin down that raising a "Value" change on a writable property leaves Value as the original object, that a null Value stays null, and that text set from outside the Value handler still goes to Value.